After the game is paused and resumed, the time spent away is credited, as it should be. But any later regain of focus with no pause, such as a dialog taking and returning focus, credits that same stretch again. Time away should be credited once per pause.

Right now OnApplicationPause only writes a "sysString" timestamp when the app pauses. OnApplicationFocus calls CalculateTimeDifference(true) every time focus returns while Timer > 0. Nothing records whether a pause actually happened. So a plain focus loss and return measures again from the old timestamp, and the same time away gets credited twice. I'll have pausing set RunInBackground to true. The focus handler will then credit only when that flag is set, and it clears the flag before calling CalculateTimeDifference. RunInBackground probably already exists on this class, so I still need to check its other uses to make sure reusing it doesn't clash. I could instead clear "sysString" after crediting, but the same key is probably read at startup too, so a separate flag is less risky.

ChallengeScript has the same flaw in its cooldown handling and needs the matching once-per-pause guard. A test should pause for 600 seconds and resume. It then sends OnApplicationFocus false and then true. The melons should still read 600 and the Greenhouse Timer should stay in the expected range.